When the host example runs headless, there is no way to see what the scene looks like. Native messages can be sent in, and camera frames and image targets can be fed to the device, but nothing reports back what is on screen. Users and maintainers want a native message, typed the same way as the others as "@tree", that prints the whole scene: every root object and its children, whether each one is active, its components, where it sits, and what a person would see of texts and images. This makes it possible to check UI state from a console session.

Right now `Deliver` trims the line and splits it on spaces into at most three parts. A leading "@frame" sets a camera frame from the rest of the line. A leading "@target" with three parts reports a target found or lost. Anything else with two or more parts goes to `EngineLoop.SendMessage`. Every path is input. There is no message that reads the scene back, so anyone driving the host by hand can't tell whether a message changed a label or showed a panel. I'll add "@tree" as the first check. It needs no arguments, so it has to come before the `parts.Length >= 2` fallback. Otherwise a bare "@tree" would be dropped, or, with extra words, sent as a message to an object named "@tree".

To find the roots I'll call `FindObjectsOfType(typeof(Transform))` and keep those whose parent is null. Whether that call returns inactive objects in this engine still needs a look. Children are reached by walking each transform recursively, with the indent growing by two spaces per level, so an inactive child under an active root still gets printed and marked "(inactive)" from `activeSelf`. Each line lists the component type names in brackets. If the transform is a `RectTransform`, I print the anchored position and size delta, because local position means little for UI. Otherwise I print local position, Euler rotation and scale. For `UI.Text` I add the string, font style, size, colour and alignment. For `UI.Image` I add whether a sprite is set, and the colour. Those are what a person actually sees on screen.

A test should feed "@tree" and check four things. Each root appears once. Children are indented under their parent. An inactive object is flagged. Text content and image colour show up on the right line. It should also confirm that "@frame", "@target" and ordinary messages behave exactly as before.